Callers throughout the game reach shared managers through the long generic form, such as SingletonBase<PlayerData>.Instance, SingletonBase<GameData>.Instance and MonoSingletonBase<AdvertisementControl>.Instance. Other managers are already reached directly, as in AudioManager.Instance and UIManager.Instance. The two styles make the code noisy and uneven. We want every call site to use the plain ClassName.Instance form, with no change in behaviour.

The free checkpoint gift panel reads PlayerData through SingletonBase<PlayerData>.Instance in several places. It checks the finger guide and breathing effect states. On claim it adds keyCount keys, marks the gift as claimed and saves. Beside those calls, AudioManager.Instance, UIManager.Instance and GameController.Instance are already called directly. Nothing here is broken. The problem is inconsistency and noise. The same pattern shows up in the guide, treasure item, ending score and main interface panels, and GameData, AdvertisementControl and PropNotEnoughGift are reached the same roundabout way.

I'm switching each call to PlayerData.Instance and the matching short form elsewhere. I'm not adding a local helper or caching the instance in a field. Since PlayerData, GameData and the others probably derive from these base classes, Type.Instance should resolve to the inherited static and return the same object. I still need to confirm that each class really inherits from its base and doesn't declare its own Instance member. Ordering has to stay exactly as it is. For example, the claim handler adds keys, hides the panel, sets the claimed flag, saves, then calls GameController.Instance.Resume(), and that sequence should not move. The same goes for the guide flags set before SaveData. The edit touches many files, so I'll sweep the project for the remaining generic-form call sites. A test should confirm that claiming the gift still raises the key count by keyCount and leaves the gift marked claimed after a save.